The FormMCIO2_fw_0002 module window needs test coverage of the same kind its sibling FormMultiIO already has. Without it, regressions in its construction, digital-input display or relay writes go unnoticed. A test should open the window the way the station does and check one read and one relay switch.

The test class already opens FormMultiIO through ModuleWindow.OpenAs, reads once and presses a relay button. FormMCIO2_fw_0002 now has a constructor that takes the transfer channel, sets up the Modbus driver after InitializeComponent, and has reading-timer handlers like its sibling. So it can be driven the same way. I am copying the FormMultiIO test shape and not writing a bespoke harness. That way both MCIO windows go through the same OpenAs path the station uses: the window name, a "5:4D43:0002" identity string and a "5:16=1" seeded register value. Presumably that value reaches the window on the first read.

The test fires tmTick_Tick once. It then asserts that BtDI1 turns LightGreen, which ties the seeded register to the first digital-input indicator. Next it invokes BtRelay3_Click and checks through IdF0Windows.Logged that "write 9..9 = 0x0004" was sent. This pins down that relay 3 maps to bit 2 of register 9, written as a single register. The window is disposed through using, so its timer and channel are closed afterwards.